If a game ends after the growth bar has passed the warning point, the next game never shows the warning again. No warning hint appears and the bar never turns yellow. Each new game should warn the player the same way the first one does.

In the update loop, once growthBar.currentValue reaches warningThreshold, flagWarning is set. The hint and the bar colour then change only once. flagDanger works the same way for the danger stage. The comment says these flags are cleared only when the round ends. The reset path hides the hint, hides the bar, zeroes currentSeconds and shows the start title, but it leaves both flags as they are. So a game that ends through EndGame after the warning has fired carries flagWarning into the next game, and that game skips the warning.

I could clear the flags where the new round starts, but the reset method already puts the other per-game state back to zero. Clearing flagWarning and flagDanger there keeps all of it in one place, and I'll update the comment to match. A test should play past the warning, end the game, start a new one and check that the bar turns yellow and the "Warning" hint shows. A similar check for the danger stage would probably be worth adding too.